On Linux and macOS the load screen shows no world save size for any slot, even after a save succeeds. Save, profile and settings paths are written with Windows backslashes, which only work on Windows. The save slots and their file sizes should show correctly on every platform.

In the load-screen draw code, each slot checks File.Exists on "Saves\\Save{n}\\Save{n}_World.sav" and then opens a FileInfo on the same string to print the size in MB. On Unix the backslash is an ordinary filename character, not a separator. The check looks for one oddly named file in the working directory, so it never matches the real Saves/SaveN folder, and the size line never draws. Forward slashes work as separators on both Windows and Unix in .NET. That makes changing the literal the smallest fix. Rewriting every call with Path.Combine would touch more code without benefit. The same literals appear in the save, load, profile, settings and delete paths, so they all need the same change together. Otherwise a slot saved under one convention cannot be found under the other.

The size text itself stays as it is. Integer division by 1048576 still truncates, so a world file under 1 MB still shows "0MB". A test should save into a slot, then assert that the world and profile files exist under Saves/SaveN, built with Path.Combine so it runs on any OS. It should check that loading restores squad, kills and survivor positions. It should check that deleting the slot removes its folder and every .sav file, and that LoadProfiles then finds nothing in that slot.